After a contract is submitted, or turns out to have been sent already, the user should land on the Dashboard. Right now the redirect looks for a "Dashboard" page inside the Company area and carries a meaningless "Section" value, so the navigation breaks.

Today both exits of the contract post handler call RedirectToPage("Dashboard", new { Section = "Dashboard" }). That covers the early return when CheckIfContractAlreadyExists is true and the normal return after submission. A relative page name resolves against the current area, which here is Company. "Section" is not a route parameter, so it only becomes a query string. The Dashboard page probably lives in its own Dashboard area, so the area has to be passed as the "area" route value with an absolute "/Dashboard" path. Sibling handlers in Company, Configuration, Update and Account misuse route values the same way (Anchor, Company = 0, Update = …, Mode) and need the same area-based fix.

In the same handler I am replacing GetValue<int?>("tfiId") with the non-generic GetValue("tfiId"). I still need to check what that overload returns. Comparing it with 10 must compile, and a missing id must not equal 10, so SubmitContract stays the fallback and SubmitContractV2 is chosen only for id 10. A test should assert the redirect's page name and area for both exits, and which client method is chosen for id 10, another id, and no id.